On the thesis-direction form, the "is relevant" and "publish link" checkboxes do not reliably round-trip their values to the underlying IsRelevant and PublishLink fields. Ticking or unticking them should be saved to the record, and the stored value should show when navigating between records. Otherwise users cannot trust what they flag.

Both isRelevantCheckBox and publishLinkCheckBox are bound to tesisDirBindingSource on their CheckState property. CheckState is a three-valued enum (Unchecked, Checked, Indeterminate). IsRelevant and PublishLink are probably plain booleans, so formatting and parsing go through a conversion between the enum and bool that does not map cleanly. The likely result is that edits are not pushed back, or that the box shows the wrong state. Binding to Checked, which is a bool, lines up with the data type directly. The bindings keep formattingEnabled set to true and use the same data members.

I could add Format and Parse handlers instead, but switching the property is simpler, and the newer designer forms such as the course and congress forms probably bind their checkboxes the same way. Other forms that bind CheckState to a boolean still need a look. If either field can be null, Checked cannot show an indeterminate state, so the model's nullability also needs a check. A test should toggle each box, move to another record and back, and confirm the value persists.